When a copy-verses format gives the header a style and that header opens a paragraph and leaves it open, the rendered rich text has an empty paragraph ahead of the header. The styled header should sit inside the paragraph it opens, with no blank paragraph before it.

In this enumerator, when bAddInitialSpan is set, I emit the opening RichTextSpan carrying m_strNamedStyle just before the element that equals eLastParagraph. That places the span before the paragraph start. If that paragraph is the header's own `<p>`, the styled span sits ahead of it. The rendered output then probably shows an empty leading paragraph followed by a paragraph holding the header text. The fix is to move the span emission after `yield return e`, so the span opens inside eLastParagraph. The bAddInitialSpan flag is still cleared just before the span is emitted, and the RichTextContent handling and the final-span logic stay as they are.

I need a test that uses "%HeaderStyle = Bold" with a header "<p>[ShortPassageRef]" for Ge 1:1. It flattens paragraphs, spans, runs and ends into a string and expects "|<Bold>Ge 1:1/In the beginning./". That check confirms there is exactly one paragraph marker and that the Bold span follows it.